The totals a document shows before saving do not match what it shows after the server saves it. A quote with lines priced 12,50 and 8,00 shows 24,80 before saving and 24,81 after, and an article that appears on two lines is counted as two articles. Before-save totals should equal the server's figures: units, distinct articles, net, and total with tax. Separately, a new warehouse movement should show an empty type box, and saving it without a type should be refused with the usual message, not saved.

At present `calculaTotales` walks the lines that have an article. For each line it adds one to `TotalArticulos` and adds the line's `getNetoLinea()` and `getTotalLinea()`. Both of those round to cents, and the total is built on the already-rounded net. The sums are then rounded again with `Math.Round`'s default midpoint rule, which is banker's rounding. So per-line rounding errors pile up, and a midpoint can round the other way. The server sums unrounded line amounts and stores the sum rounded to cents, so its figure can differ by a cent. That is the 24,80 against 24,81 case.

I don't want to change what `getNetoLinea`/`getTotalLinea` return for their other callers, such as the per-line display. So I give both an optional `redondear` flag that defaults to true. When it is false, the net is returned unrounded and the total is built on the unrounded net. I compute the net as precio × (1 − PorDes/100) × Cantidad. That order probably matches the server's arithmetic, which I should confirm, because doubles can differ in the last bit depending on the order. `calculaTotales` sums the unrounded values and rounds once at the end with `MidpointRounding.AwayFromZero`, the way the database stores cents.

For `TotalArticulos` I collect `IdArticuloDet` in a set and use its count, so an article on two lines counts once. One edge case: a line passes the filter if `IdArticulo > 0` even when `IdArticuloDet <= 0`. All such lines would then share one slot in the set. I should check whether lines built before the article detail is resolved can reach this state, or whether the server counts them the same way.

The warehouse movement is a separate problem. `IdMovAlmacenTipo` is an `int?`, so a new movement starts with null. The type combo on the movement form doesn't behave well with that: the box should start empty, and leaving it empty should write "none". I'm making the property a plain `int`, where 0 means no type. On the form, the `SelectedValue` binding gets `DataSourceNullValue = 0` and the combo becomes `DropDownList`, so it only shows a chosen type. Anything that compared the type to null, on the client or in mapping to the server, needs a look, because it now has to test for 0.

For tests, the quote test should set the two line prices to 12,50 and 8,00 for the same article. It should then assert that the totals shown before the save equal those shown after: the tax counted, 24,81 rather than 24,80, and the article counted once. The empty-box test can be extended: open a new warehouse movement and check that the type box text is empty. Then press Guardar at once, with focus still in the box, and check that a message containing "Debe seleccionar el tipo de documento" appears and that the movement's `Id` stays null.